When the taxpayer is blind and Form TN-250 is not required, the warning always says "Filing Status is Single", even when the return uses another filing status. The message should name the return's real filing status so users aren't misled.

Today the branch that shows `gbxmain` and `gbxwarning` sets `lblwarningmsg.Text` to a fixed string starting "Filing Status is Single". The condition of that branch sits just above and probably lets in more than the single status, maybe head of household, qualifying widow(er) and married filing separately, with the blind taxpayer. The next branch handles "joint" with both spouses blind. So users on the other statuses see the wrong status in the warning. The wording covers only one case and is not general.

I'll build the status part of the message from `strTNFilingStatus`. "single", "hoh" and "widow" map to readable labels, and any other value falls to "Married Filing Separately". I'll do the mapping inline rather than split the branch into a near-copy for each status, which would repeat the same sentence four times. The fallback is the edge case to watch. I need to check that the branch condition only admits those four codes. Otherwise some other value, such as "joint", would be labelled Married Filing Separately. The rest of the message stays as it is, including the existing spelling "Instructons". A test should check the label for each status in this branch and that the joint-blind branch is unaffected.